The multi-angle video view model has three robustness problems. Each time the loading state comes back as "loading", it adds another listener to the data filter loading state, and the older ones stay alive until the view model is disposed. Adding a clip to edits throws if no edit selection has been applied yet. When creating new edits, one failed creation drops every pending edit: none of the succeeded ones get their ids and the failed ones are lost. All three should be fixed so that repeated loads, early clip adds and partial creation failures behave predictably.

Today, when loadingState.Item1 is true, the code calls entityStateProvider.DataFilterLoadingState.Listen and immediately ties the result to the view model with DisposeWith(this). Nothing holds on to that subscription. Every time this path runs again, another callback starts setting IsAtBatVideoEnabled, and they all run until the whole view model goes away. I'll keep the subscription in a field, dispose the previous one before subscribing again, and still register it with DisposeWith so teardown works as before. Disposing an already-disposed listener at the end should be harmless, but I should confirm that Listen's return value tolerates a double Dispose.

AddClipToEditsAsync loops over SelectedEdits. Its doc comment already admits this throws if the apply command hasn't set it yet. I could add an early return, but the method already starts with result = false. Looping over an empty sequence when the value is null gives the same "nothing added" outcome and keeps the rest of the flow the same. I'll also update the doc comment so it describes the new behaviour instead of warning about the exception.

In edit creation, _newEdits is cleared before awaiting Task.WhenAll, and ids are assigned only afterwards. Any one fault therefore skips every assignment, even for edits that were created successfully on the server, and the failed edits vanish from the pending list. Clearing before the await is deliberate, so that edits added during creation stay pending, and I'll keep that. I'll wrap the await in try/finally. In the finally block, tasks that completed successfully get their Id set, and the rest go back into _newEdits. The exception still propagates to the caller. A cancelled task is not "completed successfully", so it is requeued as well, which seems right. This assumes _newEdits is only touched on the same context across the await. The comment above the clear needs to say that failed edits return to the pending list.

Tests should check three things. Triggering the loading path twice leaves exactly one active listener. Adding a clip with a null SelectedEdits returns false without throwing. With one failing and one succeeding CreateEdit, the call throws, the succeeding edit has its id, and only the failing edit is back in _newEdits, alongside anything added while the await was in progress.